Duplicate lookup in the CRM connector doesn't work. For each record it sends a general retrieve request, passing the record where the service expects a column set, under paging parameter names that don't fit. The lookup needs to actually find the existing records that match each incoming one.

The code builds one OrganizationRequest per key and adds it to the batch. Each request is named "RetrieveMultiple", with "EntityName" set to Name and "ColumnSet" set to the entity from CreateEntity(values, false). That is a record object sitting where a column set belongs. The intent is clearly to match records: the values themselves are the payload, and the comment talks about matches. So I'll switch to "RetrieveDuplicates", putting Name under "MatchingEntityName" and the built entity under "BusinessEntity". I'll also rename "PageInfo" to "PagingInfo", which is probably the parameter name this message expects.

Rewriting this as a real query expression would be the other route, but the code already builds an entity from the values, and that is exactly what duplicate detection takes. Paging stays at Count 2000 and PageNumber 1, and only the first page is read, so any matches past 2000 are still missed. The sibling request builder that fills "Query" has the same mistake and needs the same fix. Whatever reads these responses, probably ProcessFindIdsResponses, needs a look to confirm it handles the duplicate-collection response. A test should check the request name and the three parameter keys.